Several Planning applet classes carry needless noise: redundant casts, throwaway locals and misleading variable names. It makes them harder to read and review. The code should be tidied so it says only what it means, with no change to behaviour.

In this file, InitView builds a local Result set to Result.Success only to return it straight away. The calendar loop steps with calDate.AddDays((double)1), and the literal 1 converts to double implicitly anyway. The scheduling code casts CurrentUser.Employee to IEmployee before reading EmployeeID. I expect that property is already typed so that EmployeeID is reachable without the cast, but I still need to check its declared type, because dropping a cast that matters would break the build. Removing these leaves the same values and the same control flow.

Other Planning applets need the same tidy-up. That means redundant casts on VContext and pager.Tables[0], an unused mgr local, and names like boolSaveInsp for a string or dInspectionkey for an int. I am keeping it to removing noise and renaming, not restructuring. No new tests are needed. A clean build plus the existing scheduling and calendar-count behaviour staying the same should cover it.